In the celebrity collection window, a card's invite button handler is never detached when the card is unsubscribed. Each resubscribe adds another handler, so one invite click can fire the click logic several times. Unsubscribing should remove the exact handler that subscribing attached, so each card's invite button triggers exactly one click response no matter how often the card is subscribed and unsubscribed.

Right now the subscribe method builds a new lambda, (p) => OnClicked(itemPresenter), stores it in _clickHandler and adds it to InviteButton.Command().Clicked. The unsubscribe method builds another lambda with the same body and tries to remove that one. A fresh lambda is a different delegate instance, so the removal matches nothing and the original handler stays attached. The shared _clickHandler field holds only the last one created, so I can't use it to recover each card's handler either. The direct Command().Clicked += OnClicked works because that is a method group, and method group delegates compare equal.

My plan is to keep one handler per item presenter in a dictionary. Subscribe reuses the cached lambda if one exists and otherwise creates and caches it. Unsubscribe removes the handler only if one is found. Because the same instance is reused, subscribing again after unsubscribing reattaches the very delegate that can later be removed. Changing OnClicked's signature would be an alternative, but the lambda exists probably because the invite event's parameter isn't the item presenter. Entries stay in the dictionary after unsubscribe, which is fine for a pool of card presenters. A test should subscribe, unsubscribe and resubscribe a card, then check that one invite click calls OnClicked exactly once, and none at all after the final unsubscribe.